Several problems in the Sage integration service need fixing together. Many read and create routes (catalog, orders, order details, memos, ship-tos, quotes, RMAs, RMA detail schema) answer without a valid auth token, unlike the customer routes. Updating a customer or ship-to without address fields blanks the stored city, state and zip. Multi-row posts fail or write blanks when later rows omit columns. Field errors in quotes, customer documents and RMAs are sometimes swallowed and sometimes raised for harmless messages. Failed contact writes report success. Each of these should behave consistently and report real failures.

Only some methods call `validateAuth` today. `GetItemSchema`, `GetItems`, `GetOrders`, `GetOrderDetails`, `CreateQuote`, `CreateShipTo`, `GetRMADetailSchema`, both memo schema, read and create methods, and `CreateRMA` go straight to work without it. I'll call it as the first statement in each, before any stream is read, so a tokenless request gets 401 rather than a partial result. `authTokens` is also shared. The login path adds to it while every request that calls `validateAuth` reads it, and nothing orders those calls. I'll lock on the collection around both the `Contains` check and the `Add`, which is the smallest change that keeps the existing collection type.

In the customer create path the code calls `nSetValue` for `ZipCode$`, `City$` and `State$` every time, whatever the request holds. On an update that omits them, the Sage* locals are probably empty and overwrite the stored address. The ship-to path does the same with `ShipToZipCode$`, `ShipToCity$` and `ShipToState$`. I'll guard each set with `dt.Columns.Contains` on the matching column. The zip validation before it stays as it is. A test should update ACME with only a phone number and still read City back as Springfield. The same goes for BOLT/STORE and ShipToCity Peoria.

The multi-row jobs build a DataTable from a JSON array. When the first row carries a column the later rows lack, those cells are DBNull. `ToString()` turns them into empty strings, and those get pushed into Sage, which either blanks data or trips validation. In the quote, customer-document and RMA column loops I'll skip a column for a row when its cell is DBNull, alongside the existing key-column exclusions. The tests cover this with `DeliveryMethod$` only on the first customer-document-contacts row and `ShipToName$` only on the first quote row.

Error detection is inconsistent. In the quote header loop and the customer-document loops, `sBusError` is read from the lines object (`soLines`, `customerLines`) where it should probably come from the bus object being written (`soBus`, `customerBus`). Both messages are already cleared when they contain "Options", "Module" or "is not numeric". Yet one quote branch then throws only if `sError.IndexOf("Options") == 0`, which can't be true after that clearing, and two others throw unconditionally even when both messages were cleared. I'll make all three throw only when `sError` or `sBusError` is non-empty. For RMA, the `== 0` tests raise only on "Options" messages, the opposite of the intent. They become `== -1`, so anything other than an Options message raises. The second header check also gets gated on `extraerrorhandling == "Y"` and `reval == 0`, like its neighbours.

The `nWrite` checks for customer-document lines and headers, and for RMA lines and headers, add `sError.IndexOf("Options") == 0` to `extraerrorhandling == "Y" && reval == 0`. `sError` there is whatever was left over from the last field, so a failed write usually goes unreported. I'll drop that clause and rely on `reval` alone. The contact `nWrite` result is ignored entirely. I'll throw when it isn't 1, including both session and contact `sLastErrorMsg` with null-conditional access so a missing message doesn't mask the error.

Tests should pin down a 401 for each newly guarded route, both GET and POST without a token. They should also check that partial updates keep address fields and that sparse multi-row posts succeed and keep first-row values. The Extra Error Handling paths still need a look against a real Sage failure, since the fakes may not produce `reval == 0`.